The fixed-capacity generator cost table check has two bugs. A generator whose cost table has no rows makes the check throw. Also, when prompting before changes is on, the confirmation can never be answered Yes, so the quantity fix is never applied. Empty tables should be reported and skipped, and the user should get a real choice.

Right now, an empty cost matrix gets past the earlier trim, and the code then goes on to index row 0 of `generator.CostMatrix`. That throws. The existing comment already says so. I want a guard right before the `Autosize` branch. If the matrix has no rows, it appends a line naming the generator to `context.Log` and returns. That way the empty case is recorded instead of crashing, and we never touch row 0. Returning early matches how a per-generator check probably wants to skip bad data. Inventing a row would guess at cost values.

The prompt currently calls `MessageBox.Show` with only a message, so it shows just OK. That means `msgResult == MessageBoxResult.Yes` is never true when prompting is on. I'll pass a caption and `MessageBoxButton.YesNo` so Yes applies and logs the change and No leaves it alone. Tests should pin two things: an empty matrix logs and returns without throwing, and when prompting, the quantity change happens only on a Yes answer.